Two cleanup routines, Del3LogDir and Del3MonDir, keep the application's folder path in a local named `aa`, which says nothing about what it holds. Related forms have the same problem with dialog variables named after unrelated screens. The names should describe their contents so readers are not misled. Behaviour must stay exactly the same.

Del3LogDir and Del3MonDir each resolve the folder of the executing assembly from its CodeBase URI. They store that folder in a local called `aa`, then format it with "Log" or "UpHistory" to get the directory to prune. From there the code works out a cutoff three months back. The name `aa` tells the reader nothing, so I rename it to `appDir` in both methods. I keep the rename local and leave everything else alone: the path is still built with string.Format and a backslash, and the cutoff logic does not change. Merging the two lookups into a shared helper would be tidier, but it goes beyond a naming pass.

The same sweep covers sibling forms with misleading locals. There, an FrmSend instance is called frmSign, an FrmQueryOrder is called frnMakeBag, and an FrmTime is called client. I rename each one to match its type. This is a pure rename with no change in behaviour, so no new test is needed. A build plus a quick run to confirm old log and UpHistory folders are still removed is enough.